The parameter names in InputHandler are unclear. The delegates ControlChangeEvent and RotationEvent take a single letter, and CreateHandler calls its prefab argument "type". Readers and people writing event handlers have to guess what each value means. The names should say what they hold, with no change in behaviour.

ControlChangeEvent declares its parameter as `n`, but the value is the handler id string, the same kind of key that CreateHandler stores in m_Handlers. RotationEvent declares `a`, which is the device rotation. CreateHandler takes a GameObject named `type`, yet it only null-checks it and passes it to Instantiate, so it is a prefab, not a type. I will rename these to `id`, `rotation` and `prefab`. The `id` name also matches the parameter CreateHandler already uses.

These are pure renames. Delegate parameter names do not affect which methods can subscribe, so handlers for OnControlChanged and OnDeviceRotation elsewhere keep compiling. Callers of CreateHandler pass arguments by position, probably, so nothing else needs to change, though I'll quickly grep for named-argument calls to be sure. Inside CreateHandler every use of `type` has to switch to `prefab`. No test is needed beyond the project still compiling and behaving the same.